The product's identity strings are hard-coded as separate literals in several places. These include the "norverio-pos-desktop" slug passed to the crash reporter and used as the telemetry service name, the global single-instance mutex name, the protocol-callback pipe name, and the MSI upgrade code. If any one of these drifts, the app breaks quietly. A second launch might stop finding the first, or crash reports and telemetry might be filed under a different product. We want each of these values defined once so every use stays consistent.

Today `Program` passes the literal "norverio-pos-desktop" to `CrashReporter.Start`. `SingleInstance` builds its mutex with the literal `Global\norverio-pos-desktop-single-instance`. The string "norverio-pos-desktop-protocol-callback" is typed twice: once in the `NamedPipeClientStream` that forwards a second launch, and once in the `NamedPipeServerStream` loop that listens for the one-byte "show" command. The client and server must match exactly, or the second launch times out after its 5-second `Connect` and shows the "not responding" message even though the first copy is fine. The same slug shows up again as the telemetry heartbeat `service`. The upgrade-code GUID is duplicated in `InstalledApplication` when `MsiPackageVerifier` probably already has it.

My plan is to point all of these at one `ProductIdentity` holder: `Slug`, `SingleInstanceMutexName` and `SingleInstancePipeName`. The upgrade code should come from `MsiPackageVerifier.ExpectedUpgradeCode`, since the verifier is what already decides which package counts as ours. The values must stay byte-for-byte the same as the current literals. That includes the `Global\` prefix on the mutex, which makes the check machine-wide across sessions. If a value changed, an older installed copy and a newer one could both run, and reports could split across two service names.

While I'm in these files I'll also tidy two small things. One is the redundant `(object)` cast on `BridgeFailure.ResolutionFor` in the bridge channel. The other is the `PublishedAt` parse in `ReleaseManifest`, whose timestamp result is never read, so it can use `out _`. A test should pin each `ProductIdentity` value to the current literal. It should also check that the pipe client and server resolve to the same name, and that the upgrade code matches the braced GUID.